The layout code in our SDF font class is hard to follow because its locals have cryptic abbreviated names: rst, sc, mx, dl, ls, li, fx, tot, off, ria, vv, tan, ef. The two methods that do the layout, GetPreferredSize and Generate, carry the fiddliest logic: wrapping, line ranges, colour ranges, alignment, and outline and shadow passes. Anyone touching them has to decode what every variable means first. I want these locals renamed so their purpose is obvious, and the doc comments and inline comments that mention them updated to match. Behaviour must not change at all.

GetPreferredSize and Generate both parse rich-text tags into a list named rst. They compute the font-size-to-point-size ratio as sc and then walk the string. GetPreferredSize tracks the widest extent in mx. Generate builds four vertices per character into a pooled list ls, moves a pen position dl, and records lines in SDFLineInfo entries through a running li. Afterwards, Generate computes the per-line vertical step fx and the total height tot. It places lines with an offset vector off, recolours ranges through ria and vv, and adjusts normals through temporaries named tan and ef. The logic is sound. The problem is only that the names say nothing. In the outline pass, a variable called tan holds the normal, while the tangent is assigned separately, so a reader can easily confuse the two.

I'll give each local a name that states its role. rst becomes ranges, and ria becomes range. sc becomes scale and mx becomes maxWidth. dl becomes penX, which fits how it works: it resets to zero on line breaks and wraps, and it advances by the glyph advance or the whitespace width. ls becomes verts, li becomes curLine, and fx becomes lineStep. tot becomes totalHeight and off becomes offset. vv becomes vert, and both tan and ef become normal, because each holds u.normal. The name normal can be reused because the two declarations sit in separate if and for blocks. I'll leave pw and ph alone, since they are ref parameters and part of the public signature, and the doc comment already explains them. The loop variables i, j, ri, ix and c, the p0 to p3 and uiv quad corners, and minx are conventional enough, and renaming them would only add noise.

The alternative the code suggests is a deeper cleanup. GetPreferredSize and Generate duplicate the per-character wrap and advance logic, and a shared helper could remove that. I'm not doing that here. A pure rename is easy to review for behaviour preservation. Extracting shared logic would mix a refactor into what should be a no-risk readability change. The two wrap conditions also differ slightly: GetPreferredSize adds sOffset and totalNum before comparing against the rect width, while Generate compares p1.x + penX. Merging them would have to deal with that difference on purpose.

The comments need updating alongside the code. The Generate summary says every character adds four vertices "to ls", the "apply rst" marker names the list, and the winding comment mentions "the winding used in ls". All three should name verts. The centring example mentions tot, so it should say totalHeight. That makes the line longer, so I'll wrap it across two lines. The shadow comment doesn't name a variable, so it can stay as it is.

For edge cases, I need to check that no renamed name collides with an existing one. verts, offset, scale, ranges, range and lineStep must not shadow any field of SDFFont that these methods read. I know sOffset, lineHeight, pointSize and charMap are used. I should still scan the class for fields named offset or scale before renaming. The static tmpVertexArray keeps its name. Every use of a renamed local has to change consistently, including the ListPool release of verts at the end and the AddEmpty calls that pass verts and penX. Otherwise the method won't compile, or worse, it will bind to something else.

Tests should pin the output, not the names. For a few representative strings, capture the vertex positions, colours and normals that Generate produces, along with pw and ph and GetPreferredSize's return value. The strings should include a wrap, a line break, "\r\n", whitespace kinds, a colour tag, and outline plus shadow enabled. Run each under all three vertical anchor rows, then assert the results are identical before and after the rename.